A SQL Server Compact connection string carrying "Encrypt Database=True", the form the library writes for encrypted databases, should read back as encrypted. Otherwise a saved encrypted connection can reload unencrypted and be rewritten without the setting.

DbObjectConnection.SetConnectionString takes a provider name and a connection string, then exposes the parsed settings. These include the Encrypt flag and the rebuilt DatabaseConnectionString. I probably need to check whether the read side recognises the exact key "Encrypt Database" that the write side emits for System.Data.SqlServerCe.4.0. If only another spelling is accepted, Encrypt stays False. The rebuilt string would then drop the key, and a later save would silently lose encryption. I should fix the mapping between the key and the flag in both directions, not special-case this one string.

The test should pin the round trip in one step. It uses a realistic string with Data Source, Password and "Encrypt Database=True". It then asserts that connection.Encrypt is True and that DatabaseConnectionString still contains "Encrypt Database=True". Using Contains keeps the test independent of key order and of how the password is re-emitted.